Calling the workgroup's DatiBrandAssociatiEVersione endpoint does not reliably return the brand price lists linked to that workgroup with their brand descriptions. It should return each linked price list with its listino and brand filled in, so clients can show which brands a workgroup works with.

The action builds an IQuoteContext and loads WorkgroupTenantListini. It includes Workgroup, TenantListino.Listino and Listino.RifIdBrand.Parent, and filters on the workgroup id and on TENANTIQUOTE. The context still has lazy loading on. When the returned entities are serialized, every navigation the serializer touches can trigger further loads across the model. That probably pulls in back-references and large graphs, or fails outright, instead of giving the shape the Includes describe. I turn lazy loading off for this context only, so the explicit Include chains decide what comes back. This is cheaper than rewriting the query as a projection, and it does not touch other actions. The filter on TenantListino.Tenant.Id still runs in SQL, so it is unaffected. The separately loaded Workgroup wg is also loaded without lazy loading, so any later use of its navigations needs a look. A test should seed one workgroup with a single brand price list, call the route, and assert that exactly one item comes back with RifIdBrand.Descrizione equal to the seeded brand.